When a test record is picked from the list on the physics lab test screen, its date does not load properly into the date field. The field's value should be set to the record's actual date, so that editing and saving a record keeps its real date.

When a row is selected, the handler copies each grid cell into its editor as text, and it does the same for TARIH: it puts the cell's ToString() into txtTarih.Text. The tests use txtTarih as a DateTimePicker and set its Value directly. Writing the text of a DateTime into the picker depends on the culture's date format round-tripping, and it can drop or misread the stored date. The save path then probably reads back a value that is not the record's date. So the fix is to assign the picker's Value from the cell, cast to DateTime, and not to go through a string.

The cast assumes TARIH is never null. The tests save every record with today's date, but any legacy null row would throw, and I need to check that. A test should select a saved record and assert that txtTarih.Value equals the stored TARIH.